The Quebec remittance report still gets its title, the "return number" label and the RQ account label from its own keys on utlMsg.menmMessages. Other reports and forms are moving their localized strings into the shared message catalogue. This report should read the same three strings from that catalogue, so every screen and report resolves text one way and the old per-report keys can be retired.

Right now rptQuebecRemittance calls utlMsg.GetString with ReturnNumber_KEY, FormTitle_KEY and RQAccount_KEY from utlMsg.menmMessages. ReturnNumber_KEY feeds the ReturnNumber setter, which builds mstrReturnNumber by appending a space and the number. FormTitle_KEY supplies the header subreport's ReportName. RQAccount_KEY builds the third header line as the label, then ": ", then the Quebec account number from mgrGXPayrollSettings. The sibling reports and forms in this sweep now pass utlMsgBase entries grouped by owner, such as utlMsgBase.rptAccountsPayable.lblOpen and utlMsgBase.frmCommodityList.Title. So I'll point these three calls at a utlMsgBase.rptQuebecRemittance group with Title, ReturnNumber and RQAccount. That fits better than redirecting to generic Reports entries, because these labels belong to this report alone.

The GetString signature, the empty parameter arguments and all the concatenation stay as they are. Only the key source changes. I still need to confirm that the utlMsgBase.rptQuebecRemittance group exists with those three members. Its English and French text should match the old keys, or the header will quietly change wording. Once nothing else uses the menmMessages entries, they can be removed. A test should render the header and check all three lines: the year, "<label> N" and "<label>: <account>", in both languages.